When a component is removed while the manager is updating its components, for example a component that destroys itself or a neighbour during its update, the next component in the list is skipped for that tick. Every remaining component should still get its update exactly once per tick, even when components are removed mid-update.

Today the component manager's update loop walks m_components with a local index i and calls MainUpdate on each entry. RemoveComponent calls m_components.Remove, which shifts every later element down by one. If this happens during the loop, the element that slides into the removed slot is never visited, because the loop's ++i steps past it. The existing comment even admits this. Deferring removals to the end of the tick would also fix it, but then a removed component might still get updated later in the same tick, and Destroy would fire late. Tracking the loop position in a field that RemoveComponent can adjust keeps removal immediate.

So I make the loop index a member, set to -1 outside of Update. RemoveComponent looks up the index, removes by index, and decrements the update index when the removed slot is at or before the current position. This covers a component removing itself, since the index then equals the current position, and removing one that already ran. Removing a later component needs no adjustment. A component that is not in the list is still destroyed, and the index stays unchanged. After the loop the index goes back to -1, so removals outside Update never touch it.

Tests should cover these cases. A component that removes itself must not cause its successor to be skipped. Removing an earlier component must not cause a skip either. Removing a later component should mean that component does not run that tick.